Some locals in the proxy VPN code have one-letter names. Examples are `p` for the PAC script in `ProxyVpnDevice` and `d` for the end of the route data in `VpnProxySite`. These names make the code hard to read and review. They should get descriptive names, with behavior left exactly as it is.

In `ProxyVpnDevice`, the auto-config branch builds a patched settings object with `IsAutoConfigUrlEnabled` set and `AutoConfigUrl` taken from `_vpnDeployment.ProxyAutoConfigUrl`. It then calls `GetProxyAutoConfigScript()` and stores the result in `p`. That value is logged, compared against `_enforcePacScript`, and passed to `SdpProxyWrapper.sdp_proxy_update_current_pac_script` only when it differs. The one-letter name hides that this is the script text. I'm renaming it `pacScript`. The comparison, the native call, the update of `_enforcePacScript`, and the log text all stay the same.

The same problem exists in `VpnProxySite`'s ROUTES parsing. There `d` is `len2 + start`, the end offset of the route data. It is used in the loop condition, in the short-data bounds checks for the header, IPv4 and IPv6 cases, and in the debug messages. I'm renaming it `routesEnd` at every use. I'm not extracting helpers or touching the other names, so this stays a pure rename. No new tests are needed. Existing coverage of PAC updates and route parsing should still pass, and the build confirms that no reference was missed.